The items form in ThermalSeller still names its grid event handlers as if they belonged to another grid. The focus-row, double-click and key handlers on gridItems are called gridClients_… and grid1_…, which looks like leftovers from a clients form or an early draft. Anyone reading or debugging the form is misled about which control raises which event. Please give these handlers names that match the grid they actually serve. Behaviour must not change: row counting, double-click and Return-key handling should work exactly as they do now.

Right now gridItems has three handlers wired to it. gridClients_FocusRowEntered is hooked up in the constructor through Selection.FocusRowEntered and writes the current row and the row count into labelCount. gridClients_MouseDoubleClick reads the selection region from gridItems. grid1_PreviewKeyDown checks for Keys.Return. The last two are attached in the InitializeComponent-style block that sets TabIndex, TabStop and ToolTipText on gridItems. There is no gridClients or grid1 in this code; every handler uses gridItems. The names are just misleading.

I'll rename all three to the gridItems_ prefix, which is the usual WinForms control_Event pattern, and update every place that subscribes them. That means the RowEventHandler subscription in the constructor plus the PreviewKeyDownEventHandler and MouseEventHandler subscriptions in the designer block. The other option would be to add correctly named handlers that forward to the old ones, but that leaves the confusing names in place and doubles the surface area. A plain rename is cleaner. The handlers are private, so nothing outside the class should depend on the old names. I still want to search the project for gridClients_ or grid1_ in case a designer file or a copied form refers to these members on this class. If one does, it will fail to compile, which is at least loud and not silent.

The logic inside each handler stays exactly as it is. The real risk is missing a subscription, but then the old name no longer resolves and the build fails. To guard against that, I'll check by hand that moving the focused row still updates labelCount, that double-clicking a row still reaches the double-click handler, and that pressing Return in the grid still does what it did before.